When a menu page fails to load because there is no network connection, the app shows the generic error alert instead of the dedicated no-network alert. Users should see the no-network message whenever the page's constructor fails for that reason, so they know to check their connection.

Today the page is built with Activator.CreateInstance from menu.TargetType and menu.TargetArgs(), and the handler catches BranoVikErrorNoNetwork directly. Reflection does not let a constructor's exception escape as-is; it wraps it, probably in a TargetInvocationException, with the real error as InnerException. So the specific catch never matches. The no-network case falls through to the generic handler, and BranoVikClientController.DisplayNoNetworkAlert is never reached for reflected pages.

I'll catch Exception with a filter that accepts either a direct BranoVikErrorNoNetwork or one sitting in InnerException. Keeping the direct check still covers a throw from outside the reflected constructor. Checking only one level deep is enough because the wrapper adds exactly one layer. I'd rather not unwrap everything, since other failures, including a missing constructor, should still get the generic alert. I'll update the comment to mention the wrapping. A test should build a page whose constructor throws BranoVikErrorNoNetwork and assert that the no-network alert is shown, not the generic one.